On Mono, receipt/payment and invoice screens that recalculate the grid from CellValueChanged crash with a stack overflow. Mono raises that event on every cell write, and each write re-enters the calculation. The grid calculations need to run once per request on Mono as they do on .NET.

RcptPymtGridCalculate and RcptPymtGridCalculateCALRIVIO write many cells: row balances, allocations and totals. Mono raises CellValueChanged for every write, even when the value is the same, while .NET raises it only when the value actually changes. So a screen whose CellValueChanged handler calls these methods re-enters them from their own writes until the stack overflows. I don't want to edit every screen's handler, and comparing values before each write would touch hundreds of lines. Instead I make each calculation private with an "Once" suffix. A public method with the original name and signature then runs it through a shared static guard. Any request that arrives while a calculation is already running is skipped, because the running one writes the final values anyway.

The guard is reset in a finally block, so an exception cannot leave it stuck. Each body already swallows its own exceptions regardless. The ref parameter is copied into a local before the lambda captures it. Callers stay unchanged. The invoice and purchase calculations in the other partial files get the same wrapping. A test should fire CellValueChanged on every write and check that the totals come out right with no recursion.